In the Atemschutz view, finding an Einsatz or Dienst through the search popup updates the label, but assigning a breathing apparatus afterwards still fails with "Kein Einsatz ausgewählt." or "Kein Dienst ausgewählt." when no current incident or duty was loaded. Users expect that picking an incident or duty from the search makes it the selected one. Assigning a set and a mask and recording the use should then work, with the found number attached.

Right now the Picked handlers for the Einsatz and Dienst search popups ignore a null pick and otherwise only write the label text on the main thread. The assignment buttons, Btn_PAGzuweisenEinsatz_Clicked and Btn_PAzuweisen_Dienst_Clicked, guard on _aktuellerEinsatz and _aktuellerDienst. Their comments already say the label a search pick writes is not what they check. Those fields are set only by LoadAktuellenEinsatzAsync and LoadAktuellenDienstAsync. So a search pick never satisfies the guard, and the user gets refused. I'll fill the field inside each Picked handler, after the null check. That way a null pick leaves both the label and the selection unchanged. I won't make the guard read the label instead, because the assignment needs the id and number, not display text. The picked search result isn't the dto type, so I map by hand: einsatz_id, einsatznummer, einsatzstartdatum and einsatzschadenart for Einsatz. For Dienst it's dienst_id, dienstnummer and dienstthema, plus dienststartdatum, which maps to dienstdatum. The guard comments should be updated to say a search pick also sets the field.

A test should drive both paths. With nothing chosen, the refusal text must appear. After searching and selecting the first hit, the popup should first refuse with "Bitte Gerät und Maske wählen." when the mask is missing. Once a set and mask are chosen, the saved nutzung_pa_geraet record should carry the found number, the device, mask and bottle ids, and the wearer.